In the visualizer's waveform panel, dragging the time cursor updates the signal values, but nothing says which simulation time is being shown. The user has to guess where the slider is. Please display the current cursor time, in femtoseconds, near the slider, and keep it up to date as the cursor moves.

Separately, when a new design set or module file is loaded while a simulation is open, the old simulation stays running and its waveform panel stays visible. It then shows signals that belong to the previous design. Loading should end the old simulation and hide its waveforms.

The wave panel holds the `timeCursor` TrackBar docked to the top, the `waves` list filling the rest, and the `changes` list at the bottom. When the cursor value changes, `ShowWaves` is called. It asks `ghdlSim.GetValues(timeCursor.Value)` for the values, rewrites each item in `waves`, and then refreshes the changes. The time itself never appears anywhere as text. I'll add a top-docked label next to the slider and set its text inside `ShowWaves`, for example "t = <value> fs". That is the one place every cursor move goes through, so the label can't fall out of step with the slider. I'm assuming the trackbar value is in femtoseconds, which matches how it is passed to `GetValues`, but I should check that against the simulator wrapper.

Both loading paths reset `current = -1` and clear the diagram. Neither one touches the running simulation or `wavePanel`. I'll call `StopSimulation()` and set `wavePanel.Visible = false` in both paths, right after the reset. I need to confirm that `StopSimulation` is safe to call when no simulation is running, because on a first load nothing has started yet.

Tests should cover three things. Moving the cursor should update the label text. Loading a design while a simulation is running should hide the panel and stop the simulation. Loading with no simulation running should not throw.